The XML file export builds a string writer and an XML text writer that are never written to, then closes the unused writer. It is dead code that confuses readers about where output goes. Clean up Export so it only writes the dataset, with schema, to the configured file.

Export currently creates a StringWriter and wraps it in an XmlTextWriter. Then it calls dataSet.WriteXml with this.settingsUI.XmlFileName and XmlWriteMode.WriteSchema, which writes straight to the file path. Last, it closes the XmlTextWriter. Nothing ever goes through those two writers. They allocate for nothing, and they suggest a buffered or in-memory export that does not happen. I could route WriteXml through xmlWriter instead, but that would produce a string nobody uses and would still need the file write. Deleting both writers and the Close call is the honest fix. The WriteSchema comment stays, because it explains why column types survive a later import.

With StringWriter gone, System.IO is probably unused in this file. I should confirm nothing else here depends on it before I drop the using; System.Xml is still needed. File output does not change, so a test should export a DataSet and check that importing the file back keeps the same columns, column types and rows.